The super-admin tip repository no longer fits the rest of the codebase. It imports namespaces that do not exist, its update method takes a tip id and an image file alongside a DTO that already carries both, and it returns a loose dynamic where the other repositories now return ExpandoObject. Its copy of tip creation also duplicates logic and reports failures as "Cannot add cheer". I want this file to build cleanly against its interface, with editing a tip (including replacing the image) taking one request object. Until then, the admin tip screens cannot run or be tested.

This partial of SuperAdminTipRepository holds two methods, AddTips and UpdateTip. Its usings point at EzGoalTracker.Data.ApplicationDbContext, Interfaces.SuperAdmin.Tips, ObjectStorage, Repositories.Common.Frameworks and Utils.Security. The DTO namespace the file really uses, EzGoalTracker.Dtos.Tips, is missing. The sibling repositories are having the same kind of stale using trimmed, so I am treating this as part of one cleanup. I drop the dead imports and add Dtos.Tips, so AddTipsDto and UpdateTipsDto resolve through a real namespace.

UpdateTip currently takes a Guid tipId, an IFormFile image and an UpdateTipsDto. Its own summary says it finds the tip by updateTipsDto.Id, and the upload branch reads updateTipsDto.Image. So the two loose parameters only restate what the DTO already holds. Two sources for the same value is a trap: a caller could pass an id that disagrees with the body. I cut the signature down to the DTO and change the return type from Task<dynamic> to Task<ExpandoObject>. That matches how SuperAdminFaqRepository and the other reworked repositories expose their results. The body keeps building the same ExpandoObject, so the response shape of status, message and data stays as it is. ISuperAdminTipRepository and the controller action that calls UpdateTip probably still use the old three-argument form. Both need a look and must be brought in line.

In the image branch, objectStorageResponse is declared with var and then read as objectStorageResponse.statusCode. That only compiles if CreateObject returns dynamic or a type with a statusCode member. To keep the status check valid whatever the service's declared return type is, probably ExpandoObject like the rest, I declare the local as dynamic. The storage service's contract is worth confirming, so that a 200 still means "store uniqueFileName on tip.Image".

I am taking AddTips out of this partial. As written, it repeats the same ExtractUserId, FindAsync and time-zone checks as the update path. It parses the converted publish date twice through strings. It logs "FIX THIS AddTipToFollowers" at error level on every success, and its catch block reports "Cannot add cheer". The class still implements ISuperAdminTipRepository, so creation has to come from somewhere else. That could be another part of the partial class or delegation to a shared tip repository, the way SuperAdminFaqRepository forwards Addfaqs. The interface also needs checking so it does not still declare an AddTips with no body.

Some edge cases stay in UpdateTip, and I am not touching them. An unparsable user id gives 400. A missing user gives 404. A user without a saved TimeZone gives 400 before anything is written. PublishDate is still read with .Value, so a request without it falls into the 500 branch. Name and Description keep their stored values when sent empty. The upload filename is built from the path, DateTime.UtcNow.Ticks and the original name.

For tests, I want an end-to-end PUT against the super-admin tip route, in the same style as the new coaching and FAQ tests. The test should post a form with Id, Name, Description, PublishDate and an Image. It should then check that the stored tip's name changed, that tip.Image now names an object whose bytes match the upload, and that PublishDate holds the UTC conversion of the submitted local time. A second PUT without an image should leave tip.Image unchanged. A user with no time zone should get 400 and no change in the database.